The resolution-cycling code in the camera window stores the saved resolution setting in a throwaway local variable and then returns it on the next line. This makes both branches noisier than they need to be. Tidy it so the value is returned directly, with behavior unchanged.

In the method that steps through cbResolutions, both branches work the same way. One branch increments SelectedIndex when the selection is not at the last item, and the other decrements it when the selection is not at index 0. Each then assigns the result of Utility.GetOrSetDefaultSettingValue<string>, keyed on DeviceSelected.di.Name plus MyConst.AppSetting_Resolution with string.Empty as the default, to a local `s` and returns it. The local adds nothing, so I return the call's result directly. The index change still happens before the setting is read, so the order stays the same.

I'm keeping the two branches separate rather than merging them into a shared helper. That would be a larger restructuring than this cleanup calls for. The bounds checks and the else path stay as they are. In another file, CleanupMediaCaptureAsync gets the same kind of tidy-up: its lock is awaited inside the using instead of going through a local. No test should see any difference. An existing check that cycling returns the stored resolution string should still pass.